Hovering a calculation result should highlight the input fields it depends on. In this application-data control, that does not work for the output-torque, radial-force, axial-force and shaft-load results: nothing lights up. The control files its hover mapping under the load-moment result group, but the results come in under a different group, so the lookup never matches. The mapping should be filed under the same group the results use, so that hovering any of these seven results highlights its inputs again, the same way it should in the other input controls.

This control builds a dictionary keyed by KalkulationsErgebnisKey, which pairs a KalkulationsErgebnisItemGruppe with a result name. Each key maps to the IHighlightErgebnisHover fields that should light up when the user hovers that result. Right now every entry uses the Lastmoment group. The entries are MaxAbtriebsdrehmoment, MittleresAbtriebsdrehmoment7, MaxRadialkraft, MittlereRadialkraft, MittlereAxialkraft, DynWellenauslastung and StatWellenauslastung. Their targets are the lengths, masses, inertias and the tilt (LK, MK, JK, LS, MS, JS, Alpha), or only the application point A.

The key includes the group, so a result reported under any other group finds no entry, and the hover does nothing. The other controls that feed the same highlighting use several different groups for these same result names: Maximalwerte, Rechenwerte, and LastMoment in one control. Those are being moved to Applikation, so that is the group the result display probably reports these values under. I'll move this control's keys to Applikation too and keep it consistent with the rest.

The other option would be to make the lookup ignore the group, or fall back to the result name alone. I won't do that. The key has a group on purpose: the same name could mean different things in different groups, and loosening the lookup would change behaviour for every control. Fixing the group at the point where the keys are built is smaller and keeps the key meaningful. Each control only registers results it actually influences, so several controls mapping the same name under Applikation is fine. They are separate dictionaries, so there is no duplicate-key problem here.

The highlight targets should stay exactly as they are. The mean torque entry leaves out JK while the maximum includes it, and the code comment says so. The force entries leave out both inertias. Axial force and both shaft-load entries depend only on A. Within this function every key stays unique after the change, because the result names differ, so Dictionary.Add won't throw.

I should check whether anything else still builds keys with Lastmoment or the other old groups for these names, for example code that raises the hover events. If the emitting side uses a different group, the fix has to meet it there. I'll leave the Lastfall assignment that changes in the Last control alone here. That belongs to the other control and has nothing to do with this mapping.

A test should build this control's mapping and check three things. First, that each of the seven result names can be looked up with the Applikation group. Second, that the old Lastmoment keys no longer resolve. Third, that each entry returns the same set of fields as before: JK is in the maximum torque entry but not the mean one, and the axial and shaft-load entries hold only A. A check across controls that all of them use one group for these result names would stop this mismatch from coming back.